A shared library renames members of `WM_MessageEnum` (for example, `WM_KEYDOWN` becomes `KeyDown`) and possibly brings in a type named `TextRenderer` that clashes with the WinForms one. As a result, the keyword-prompt transactor no longer compiles. It needs to build against the updated library while keeping its current keystroke handling and label-width measurement.

Today `tGetKeyWord` calls `TextRenderer.MeasureText` to size the keyword buttons from each label's width plus padding and thumbnail width. Its `CadPanelConsole_ProcessingMessage` override switches on `WM_MessageEnum.WM_KEYDOWN` so that Tab can be turned into a "*" wildcard. Other files in the solution are moving to `WM_MessageEnum.KeyDown` and to the fully qualified `System.Windows.Forms.TextRenderer`. That points to a renamed enum member and probably an ambiguous `TextRenderer` name coming in through the imports. Left as is, this file would fail to build.

The fix is to change the case label to `KeyDown` and fully qualify `System.Windows.Forms.TextRenderer`. I could instead add an import alias, but qualifying the name at each call site matches what the sibling files do and stays local. The width formula, the buttonSpacing padding and the wildcard behaviour do not change. I still need to check whether other `WM_MessageEnum` members used elsewhere in this class were renamed too. A test should confirm that Tab still inserts "*" and that label widths are unchanged.